The scorecard test checks a hole-in-one only on a par 4 hole, where it is three under par. It never checks a par 3 ace, which is two under and could also count as an eagle. It should cover that case too.

HoleCountsByStrokesAgainstPar always moves to hole 2 with ToHole(2), which the comments treat as a par 4. It then sets scoreThisHole and calls updateStatsForThisHole. A one-stroke score there is three under par, so it never comes near the eagle bucket. The case that can be miscounted is an ace that is exactly two under. That happens on a par 3, where a check keyed only to strokes against par would count the ace as an eagle as well as an ace. No production code changes alongside this, so I'm pinning behaviour that probably already holds, not fixing it.

I'll add a hole parameter to the theory so each row picks its own hole, rather than writing a separate test method. The ace row goes to hole 1, which I take to be a par 3. I should confirm that against the course data before relying on it. The eagle, quadruple-bogey and past-+4 rows stay on hole 2 with their strokes unchanged. The ace row still expects one ace and zero eagles, quadruple bogeys and others.